The tray test that deletes a summary row and checks that the rows below move up by its slot only covers friend-invite and unread-message rows. Unread-share rows can be deleted too, so the test should cover them as well, so that a layout regression there gets caught.

DeletingASummaryRowMovesTheRowsBelowUpByItsSlot loops over a fixed set of notification kinds. For each kind it picks the first row of that kind, records the Y positions of the rows above and below it, then deletes it and checks how the others shift. At the moment the set holds only FriendInvite and UnreadMessage, so an unread-share row being removed is never checked. The simplest fix is to add UnreadShare to that set rather than write a separate test, since the same assertions apply to any row kind.

One thing still needs a look. The loop relies on Start() producing at least one row of every listed kind, because First throws if none matches. Probably the startup data already has a share row, but I should confirm that. Also, each pass runs on a form that earlier passes have already changed. Adding UnreadShare last makes it run on a form that already has two rows gone, so the test should still pass there and pin down that the rows below move up while the rows above stay put.